Building the booking lines fails when an item has no item source attached. The account lookup reads the revenue and expense account numbers directly from the source, and the newly created line copies the source's tax rate. A missing source therefore throws a null reference instead of producing a line. Such items should fall back to the cash settings for the account, exactly as they already do when the source has neither account set.

Today the account choice dereferences `itemSource` in every branch of the sign-based chain. For a positive total it prefers `RevenueAccountNo`, for a negative one `ExpenseAccountNo`, and then it tries the other account as a fallback. Later, when the new line object is built, it sets `TaxRate = itemSource.TaxRate`. If `itemSource` is null, the first condition already throws for a positive total, and the second for a negative one. The existing comment says that a source with neither account falls through to the cash settings, so the cleanest fix is to treat a missing source the same way. I can do that with null-conditional access in the `string.IsNullOrEmpty` checks. A null source then makes every branch false and leaves `seekAccount` untouched, so the later cash-settings fallback applies. The assignments inside the branches stay as they are, because they only run once the check has proven the source is non-null. I prefer this to an early guard or skipping the item, because it keeps one path and matches the documented fallback order.

`TaxRate = itemSource?.TaxRate` only compiles if `TaxRate` on the target type is nullable, or if `itemSource.TaxRate` already is. I still need to check that. A null tax rate on a line without a source also needs to be acceptable downstream. Zero-total lines are unaffected. Tests should cover a positive and a negative item with a null source, each resolving to the cash-settings account with a null tax rate, and check that a line is still created instead of an exception being thrown.